The HUD script spells out `UnityEngine.` on every type and call, unlike the usual style for Unity scripts. This makes it noisy and harder to read. It should read like ordinary Unity C#, with no change in how the HUD behaves.

HUD derives from `UnityEngine.MonoBehaviour` and declares its fields as `UnityEngine.GameObject` and `UnityEngine.Transform`. It calls `UnityEngine.GameObject.FindGameObjectWithTag("Player")` in Start and builds a `UnityEngine.Vector3` for the pointer angles in FixedUpdate. Nothing is broken. The full qualification only clutters the code. Other scripts such as Finish and CarShop1 are getting the same cleanup, so HUD should match them. I'll add `using UnityEngine;` at the top and drop the prefix on the base class, the field types, the static find call and the local Vector3.

Because only names change, the serialized fields keep the same names and types and the inspector wiring should survive. The logic stays as it is: the speed formula from `audio.pitch`, the pointer's z angle, and the pitch thresholds. I'll check that no name in this file clashes with another `using`; System is not imported here, so that is fine. There is nothing new to test. I only need the project to compile and the HUD to behave the same in play mode.